When a machine has no safe Z height configured, the technology resolver always falls back to a hard-coded 10 and ignores the safe Z set on the toolpath preset. A preset's safe Z should be honoured when the machine gives none, so users can control retract height per preset.

Today TechnologyResolver fills SafeZ from machine.SafeZ when it is positive, and otherwise uses 10.0. Other fields like RapidSpeed already fall back to the preset when the machine value is not positive, so SafeZ is the odd one out: a preset's SafeZ never reaches ResolvedParameters. I want to keep the machine as the first authority and put the preset in between, giving machine first, then preset, then 10.0 as the last default. I use the same "greater than zero" test as the neighbouring fields, so a zero or negative preset value still falls through to 10.0.

The existing resolver test uses a machine with SafeZ = 0, and it currently expects 10.0. I'll set SafeZ = 25 in the preset options and expect 25.0 in the resolved tuple. That pins down the preset fallback. Probably a separate case where the machine value wins is also worth having.